The program starts at the login scene, but that scene is registered empty, and no char or map scene exists. A user therefore cannot register, reach the main menu, or play. Accounts made on the local game server are also lost at every start. The start should work end to end, and a returning player should land on the menu without registering again.

Right now Main starts a GameServer.Server, points the "WebServer" preference at its Url, and calls RegisterScenes. That method registers only "login", and its build does nothing. So LoginGui never runs, and char and map are unknown to Application.LoadLevel. The server also keeps its accounts only in memory. The preferences file keeps the player's identity across a restart, but the server forgets the account on quit, so a second start cannot log straight in.

I'll move scene building into a Scenes class so the tests can call Scenes.Register too, rather than building scenes inside Program. For persistence, I'll store the server's data in a gameserver.json beside PlayerLoop.PrefsPath and load it before Start. I'll save it after Stop, so nothing changes while the file is written. The first run, with no such file, probably needs the Load method on the server to tolerate a missing file; I still need to check that. Tests should pin down two things. First, Register is enabled only for a free name that has been checked. Second, a restart on the same prefs skips the registration screen.